The IXNEZO integration has no shared shapes for the data that moves through a quote and a policy issuance. Callers cannot pass in vehicle, driver, payment and card details for a quote. They cannot add the client and vehicle identification needed to issue. They also get no consistent result back: premiums, payments and quote id, or the policy number, or an error. The issuance and helper code being written now depends on these definitions. Without them the quote-to-policy flow cannot be built or exposed to consumers of the web service.

Today the `WsIXNEZO` namespace ends with a small class whose last member is the public string field `IDEstado`. There is nothing to carry a quote request or an issuance request, and nothing to describe what comes back from either. The new `Emision.EmitirIXNEZO` takes a cotId plus an emission payload and returns a result with `ErrorEmision`, `Error` and `Poliza`. `FuncionesGenerales.FrecuenciaPago` also takes the emission payload as a parameter. So these types have to exist before either of them compiles.

I plan four plain classes with public fields, matching the style of the existing classes in the file. They are a quote request, an emission request, a quote response and an emission response. I considered deriving the emission request from the quote request, since most fields repeat: brand, model, AMIS digit, postal code, package, payment form and method, validity, discount, group, and the card fields. I keep them flat and separate instead. The emission request uses `Correo` where the quote uses `CorreoVendedor`, so the shared set is not identical anyway. Flat, independent field lists also probably serialize more predictably across the service boundary than an inheritance chain.

A few details matter at the edges. `MSI` is the only integer field, so when a caller omits it the value is 0 rather than null. `COTID` starts as an empty string, so a failed quote still returns a non-null id that callers can compare. The flags `ErrorWs` and `ErrorEmision` default to false, which means a success is only signalled by the absence of an error. `EmitirIXNEZO` relies on that: it sets `Poliza` on success and sets the flag plus `Error` only on failure. Most other fields are strings, including age, dates and card expiry, so any parsing belongs to the code that consumes them. The quoting code that fills the quote response still needs a look to confirm it uses these same field names.

A test should check the defaults: empty `COTID`, false error flags and zero `MSI`. It should also check that an issuance failure leaves `Poliza` null while `ErrorEmision` is true and `Error` holds the message. A round-trip through the service serializer would confirm the field names survive unchanged.